XPS print jobs fail in the GARVAREN.Print.exe helper. The helper reads its settings from the third command-line argument, but the XPS path passes the encrypted settings as the only argument. The XPS launch needs to match what the helper expects so XPS documents print again.

Today the XPS print path builds a PrintParaDto, encrypts it with PrintParaDtoUtils.EncryptPrintPara, and passes that string as the whole Arguments value for GARVAREN.Print.exe. The helper's Program.Main reads args[2], so when it gets a single argument, args[2] is missing and the job never reaches it. I want the encrypted string to sit in the third position. The first two are the printer name and the application base folder, in the same order the PDF path uses.

I'll quote doc.PrinterName and the base directory, and trim the folder's trailing backslash so it doesn't escape the closing quote. The encrypted value stays unquoted. I'll assume it has no spaces, but that needs checking against EncryptPrintPara's output. Printer names containing quotes aren't handled. A test should check that the third argument round-trips to the same PrintParaDto.